When the FLCXPCLVC setting is on, the Nota and Referencia dropdowns always list values from PagoLote records of invoice type 4, even when the form is opened for a different invoice type. They should list the notes and references that belong to the form's current invoice type.

Right now, when Funcion.FSeteoG finds FLCXPCLVC enabled, cmbNota and cmbReferencia are filled by queries against PagoLote that filter on idtipofactura = 4, and that 4 is written into the SQL text. The form already has an idTipofactura value, so opening it for another invoice type still shows type-4 notes and references. Those suggestions do not match what the user is working on.

I'll build the filter from idTipofactura and fall back to 4 when it is 0. The zero case probably means the caller didn't set a type, and falling back keeps the old behaviour for it. idTipofactura is an integer I append with ToString rather than text from the user. Other call sites may pass idTipofactura, and I still need to check that their values are sensible. A test should check three things: with a nonzero type, both dropdowns list only that type's values; with 0, they show type-4 values as before; and with the setting off, the dropdowns are not filled at all.